The app's service container hands out neither the sign-in service nor anything that reports problems. Code resolving them either fails or ends up with a second sign-in. I want the container to give out the app's one sign-in, plus a problem reporter that knows the signed-in account and where logs and reports are kept.

Right now `Register` in `AppServices` returns the collection without adding anything. Its own summary promises that each singleton is the same object the app reaches through `Instance`. `AuthService.Instance` is a lazy object built for the configured server, with the saved session already loaded. I register it with a factory, `_ => AuthService.Instance`, rather than letting the container construct `AuthService`. A container-built one would be a second sign-in with its own session state. It would also need an `ApiContext`, secret store and URL launcher that the container probably doesn't hold. Because of the factory, the instance is still created only when something first asks for it, and `LoadAsync` still runs synchronously at that point.

The problem reporter is registered as `IProblemReporter` and gets the `AuthService` from the container, so it sees the same signed-in account. It is given `logs` and `reports` folders under `Configuration.GetAppDataFolderPath()`. Whether the logger actually writes to that `logs` folder still needs a look. This needs the Authentication, Diagnostics and Utilities usings. A test should check three things: resolving `AuthService` yields the same reference as `AuthService.Instance`; `IProblemReporter` resolves and is one object across calls; and it holds that same auth instance.